The test that checks tooltips, terminal aliases, order texts and store rows in both languages can leave shared state behind. It binds the language to Korean and walks the player into the terminal. If any Korean-side check fails, the test stops before its cleanup runs. Later tests then start with the wrong language or with the player still using the terminal, and they fail in confusing ways. The test should always clean up after itself, whether the Korean checks pass or fail, so that one real failure shows up as one failure.

Right now the test does four things in order. It binds the Language entry to "Korean" and waits 1.2 seconds. It then runs every Korean assertion: the DogItem tooltip, the "buy poppy" order text, the 뽀삐/나무판자/나무/종이박스 aliases, "info 뽀삐", and the store listing. Only then does it switch language.Value to "English", call Play.English(true), and open the try block. Player positioning and Play.Press(Key.E) happen partway through the Korean checks, just before "store". Whatever the try's finally does, probably restoring the language and releasing the terminal, it only protects the English half. A failing Korean assertion throws before the try is entered, so the Korean setting and the open terminal leak into later tests.

My fix is to move the try boundary up. Everything that sets up state outside the test, the language binding, standing at the terminal and pressing E, stays before the try. Every assertion, Korean and English, goes inside it. Since the try now has to start after Press(Key.E), I move the positioning and the keypress ahead of the Korean checks. That puts the player at the terminal before the 1.2 second wait and before any Submit call. I prefer this to adding a second try/finally around the Korean half, because one cleanup path with one set of restore steps is easier to keep correct.

Reordering has a cost. The Korean buy, alias and info checks now run while the player is already in the terminal, where before only "store" did. Those checks go through terminal.Submit and read currentText or the returned node, so I don't expect the player's state to change them. I still need to confirm that entering the terminal doesn't reset currentText or trigger its own node in a way that breaks the first StartsWith. The language switch to English also moves inside the try, which is fine, since the finally should put things back either way.

Other tests that use the same Korean-then-English pattern probably need the same treatment, and I should check them. I should also check the finally itself and make sure it resets Language and leaves the terminal, not just one of the two. What this test should pin down stays the same: the Korean and English strings for tooltips, order confirmations, aliases and store rows. The difference is that a failure in either half no longer leaves the language or the terminal in a bad state for later tests.